The remoting wrappers for the tabbed-dialog API unwrap every interface argument by casting it to IImplementable at runtime before reading its Implementation. The compiler cannot check that cast. If a caller passes an object that does not implement IImplementable, the call fails with a cast exception deep inside the wrapper. The cast also clutters every forwarding call. Argument unwrapping should be checked at compile time and be easy to read. Null arguments should still reach the underlying implementation as null, and all other behaviour should stay the same.

Each private _Impl method in this class follows the same pattern: if an argument such as dialog or tab is non-null, it casts the argument to IImplementable, reads Implementation, and casts the result back to the Autodesk.Max interface, for example IITabbedDialog or IITabDialogPluginTab. Otherwise it passes null. This happens in Activate, Deactivate, AddTabToDialog and AcceptTab. The intermediate cast exists only because the parameter's static type did not guarantee an Implementation member. The Autodesk.Max interfaces now probably expose Implementation themselves, so that cast is a runtime check the compiler can now do. I will read .Implementation straight off the typed parameter.

I considered an `as` cast with a fallback, since the sibling plugin-tab wrapper uses `as IImplementable`. That would only hide a bad argument as a null-reference error or a silent null, and it keeps the check at runtime. Going through the interface member is stricter and simpler. The same rewrite has to cover every wrapper that follows this pattern: the filter, the manager, the plugin tab and TabDialogPointer, including its Implementation getter and Equals. Otherwise the codebase keeps two styles.

Behaviour should not change otherwise. The null checks stay in place, so a null dialog or tab still forwards null. AddTabToDialog still unwraps its two arguments independently, so either one may be null. The outer cast to the concrete interface stays, so a wrapper whose Implementation is the wrong type still throws there. The comment above Activate describes the old cast and probably needs a look so that it stays accurate. Tests should check three things: each method forwards the underlying implementation object when given a wrapper, null arguments reach Impl as null, and AddTabToDialog handles each combination of a null and a non-null argument.